Parse errors and the whitespace setting use confusing names. The error reasons (InsufficientParseStream, MatchWithoutBoundary, NoMatch) and the whitespace mode (ParseWhitespaceMode.RegexMatch) should become EndOfStream, NoParseBoundary and Invalid, and WhitespaceParsingMode.Automatic. Callers checking ErrorToken.Reason or configuring grammars should get clearer, consistent names without any change in parse behaviour.

When a terminal rule fails to match, the parser picks a reason from two facts. If the scanner hit the end of the stream, it is InsufficientParseStream. If the result was TerminalSymbolParseResult.MatchWithoutBoundary, it is MatchWithoutBoundary. Otherwise it is NoMatch. That reason goes into ParseTreeTokenBase.CreateFailure at the scanner's CharPos. Separately, the whitespace-skipping helper runs the grammar's WhitespaceRegexSymbol only when WhitespaceParsingMode equals ParseWhitespaceMode.RegexMatch. The public enums are being renamed, so these references must follow. The selection logic stays the same: end of stream maps to EndOfStream, a match without boundary maps to NoParseBoundary, anything else maps to Invalid, and RegexMatch maps to WhitespaceParsingMode.Automatic.

I keep the branch order exactly as it is so only the names change. The enum declarations and any other users, such as the code building error descriptions, probably need the same update, and I still need to check them. A test should parse "let\n  7;" against a let/name/semi grammar. It should assert the first error has reason Invalid, line 2 and column 3, and the description "Found invalid text at line 2 column 3, expected text matching '[a-z]+'". It should also check that the valid input "let x;" still yields tokens at positions 0, 4 and 5.